Data-type codes in the RP file analyser are written as raw hex literals such as 0x85 in the writer and in the range/clamping logic. A reader has to remember what each number means, and the literals can drift between files. The code should use named data types in every place, with behaviour unchanged.

Right now ContentWriter checks DataType == 0x85 to decide whether to write a float. The save loop checks element.TagIndex == 0x85 to choose between Convert.ToDecimal and RemoveFractional. Other code switches on 0x01, 0x02, 0x82 and so on for the min and max ranges, with trailing comments giving the meaning. The meaning lives only in comments, so a typo in one literal would go unnoticed. The codebase already has a DataTypes enum with members like Float, Bit, Byte, Char, Word, Int, DWord and Long. I'll cast those to int at each comparison rather than add new constants or change the method signatures, which still take int.

This is a pure rename. Each member must carry exactly the value it replaces: Float = 0x85, Char = 0x82, Long = 0x84, and so on. That still needs checking against the enum definition. I'll also touch GetMaxRange, GetMinRange and the clamping check so no bare 0x85 is left behind. A round-trip test should write and read back one value of each type, float included, and assert identical bytes.